The archives console client finds an archive by its identifier in its own way. It builds a filter text for the general archive search and takes the first result. This duplicates a lookup the archive manager already offers. It also means an unknown identifier probably ends in an index error instead of the manager's own error, which the client's error handler would report. The commands that take an archive identifier (seal, items, export, delete, state, duplicate, stylesheet) should use the manager's single-archive lookup, so that behaviour stays the same as in other callers.

Today every command that acts on one archive goes through a private static helper, `Archive(manager, identifiant)`. It calls `manager.GetArchives` with the filter text "Identifiant = " plus the quoted identifier and two null arguments, then takes element `[0]`. This helper serves seal, items, export, delete, state, duplicate and stylesheet. The list command calls `GetArchives` directly, and the import and email commands take no existing archive.

The helper does work the manager already does. `IArchiveManager` exposes `GetArchive`, which takes an identifier. Going through the search by hand has two costs. First, the filter syntax and the quoting through `UbiString.Quote` are built in the client, so any change to how identifiers are matched is missed here. Second, when no archive matches, `[0]` on an empty result probably throws a plain indexing exception. That is probably not the exception type the surrounding catch expects, because that handler prints `ex.Error` and `ex.Message`. So a mistyped identifier likely crashes the loop instead of printing a clean error. I still need to look at what `GetArchive` does for an unknown identifier, whether it throws the manager's error type or returns null. If it returns null, the client would hit a null dereference instead, so the gain depends on that.

I could keep the helper and make it a one-line wrapper around `GetArchive`. But a wrapper that only forwards adds nothing, and calling `manager.GetArchive(a[1])` at each site reads just as clearly. So I replace each call with the manager's method and delete the helper. The other arguments stay the same: `a[2]` for the seal login, `a[2]` for the export target, the state, comment and flag arguments for state, and the label and stylesheet arguments for stylesheet. The items command still reads `ModelSummuryHeader` and `ArchiveSummuryItem` from the archive it gets back. Nothing outside this file called the private helper, so nothing else needs to change.

A test should run each of these commands against a known identifier and check the same output and effects as before. That covers the authorization lines after seal, the summary items, the export result, the new identifier from duplicate, and the state change. It should also run one command with an identifier that does not exist. That case should show whether the failure now goes through the client's error handler and prints the error and message, rather than ending the session.